The maker setup tests and the cell management tests each carry their own private helper that answers a file dialog by typing a path and pressing Save/Open. The two copies have drifted apart. One takes the action to run, and the other hands back a timer for the caller to dispose. Only one of them checks that the dialog's form exists before asking whether it is visible. I want a single shared way for any program test to answer a file dialog, so the behaviour is consistent and fixes land in one place.

In the maker setup tests, AnswerFileDialog builds a 50 ms timer inside a Using block. It starts the timer and then runs the passed action, such as invoking BtnFileSave_Click or BtnFileLoad_Click through CallPrivate. On each tick it reads FileDialog's private "form" field, and once that form is non-null and visible it stops the timer. It then sets the private fileNameComboBox text to the path and clicks openSaveButton. The cell management tests have a near-copy with a different shape: it returns the started timer, and it checks only form.Visible, which would probably throw if the tick fired before the form field was set. Both files derive from something that already offers shared helpers such as CallPrivate, so ProgramTestBase is the natural home.

I'm moving one protected shared version into ProgramTestBase. It takes the timer-returning shape, because the cell management call sites already use that and it reads naturally as a Using block around the call that opens the dialog. Keeping the action-taking form would mean rewriting the other file instead. The merged version keeps the null guard from the maker copy, so an early tick before the dialog builds its form just returns. Its doc comment says to dispose the timer after the opening call, since the caller now owns disposal that used to be inside the helper.

In this file I'm deleting the private Sub and rewriting the save and load call sites as Using AnswerFileDialog(...) around the CallPrivate call. The assertions stay as they are. The cell management copy goes too, and I still need to check that its callers resolve to the inherited method. The existing save/load round trip is the test that pins this down. It must still see the finish message after saving, get identical Quick and Stability tables after loading into a fresh form, and find BtnCellSave enabled.